The UI tests in ExplorerTests each build a temporary source folder full of wave files and delete it at the end of the test. When an assertion fails, or the form throws, the deletion never runs, so failed runs leave temporary folders behind. Those leftovers pile up on developer machines and build agents, and they can confuse later runs. Each of these tests should remove its temporary folder whether it passes or fails. The assertions and the behaviour being tested should stay exactly as they are.

Each test here follows the same pattern. It calls MakeSourceFolder, sometimes adds subfolders or extra wave files with WriteWave, and then runs its body through RunOnUiThread. Inside that lambda the form is opened, the asserts run in a Try, and frm.Close() is in a Finally. After RunOnUiThread returns, the test calls Directory.Delete(strFolder, True) as a plain statement. The form always gets closed, but the folder does not always get deleted.

RunOnUiThread probably passes any exception from the UI thread back to the caller, because otherwise failed asserts would never fail the test. I should confirm that in the helper region. If it does, a failing Assert.Equal or a throwing form method unwinds straight past the Directory.Delete call. That is the leak: the cleanup runs only on the success path.

The fix is to wrap the RunOnUiThread call in an outer Try and move Directory.Delete into its Finally. The inner Try/Finally around frm.Close() stays where it is, so the form is closed on the UI thread first and the folder is removed afterwards on the test thread. That order matters, because open handles on the wave files, such as Frm_013 playing audio, could otherwise block the delete. One alternative is to make the class IDisposable and clean up a per-test folder in Dispose. That would mean changing how MakeSourceFolder hands out paths and storing state on the instance, which is more restructuring than this needs. A local Try/Finally keeps each test self-contained and matches the style already used for the form.

The setup calls stay outside the new Try: MakeSourceFolder, CreateDirectory, and WriteWave. If one of those fails, the folder can still be left behind. That is a narrower case and I'll leave it alone, though wrapping everything after MakeSourceFolder would also be reasonable. There is also an edge case in the Finally itself. If Directory.Delete throws there, for example because a file is still locked, its exception replaces the original assertion failure. This already happens today on the success path, and closing the form before deleting should make it unlikely. The Frm_013 playback tests are the most exposed, since they close the form while audio may still be playing.

This applies to all seven tests in the hunk: the match-state listing, search and filter, delete and new folder, deep path navigation, cut/copy/paste, and the two playlist tests. Each gets the same wrapping and is reindented one level. None of the asserts change. The helpers at the bottom of the file need no change unless RunOnUiThread turns out to swallow exceptions. In that case the cleanup issue would be moot, and a failing test would pass silently, which would be a bigger problem to raise separately.

As for verification, the existing asserts continue to pin the behaviour under test. For the cleanup, I can temporarily force one assertion to fail, run the test, and check that the folder is gone afterwards. I shouldn't add a permanent test for that.